The tab-delimited table loaders parse float columns with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Table data must load the same way on every locale.

In this table row class, both the lazy-init path and the Init method split dataRow on tabs and call float.Parse on a[1] for m_Size and on a[5] for m_Alpha. The current thread culture governs that parse. The data files are probably written with a period as the decimal separator, so on a culture like German or French the parse throws or misreads the number, and the table breaks only for some players. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I prefer that to changing the thread's CurrentCulture at startup, which would also affect UI formatting and could be undone by other code.

Every other generated Tab_* class has the same pattern, so they all need the same edit: the fitting, vehicle, PVP attack and question tables, and the rest. int.Parse calls look harmless for plain digit strings, but they are worth a look later. A test should set a comma-decimal culture, load a row containing "1.5", and assert the value is 1.5f.